Two problems in the sector planner's main window. First, when a map is cleared and rebuilt, the old sector and jump controls are taken off the map panel but never released, so their window handles and drawing buffers pile up each time a map loads. Second, when a plugin throws while running its action or applying an overlay, the error is swallowed silently and the user never learns the plugin failed. Release the old controls, and show plugin errors.

When the map is rebuilt, the code focuses the window, calls mapPanel.Controls.Clear(), and then adds new controls. Clear only detaches the sector and jump controls. It does not dispose them, so each reload leaves their handles and back buffers behind until the finalizer runs. I will dispose every child before clearing. The loop runs from the last index down to zero, because disposing a control removes it from its parent's collection, and a forward loop would skip entries. The Clear call stays as a safety net. For disposal to actually free the buffers, the sector control's Dispose needs to release its buffer bitmap, and it should also do that when it drops the buffer on resize. Those changes go in alongside this one.

The plugin handlers wrap PerformAction and the overlay pass in empty catch blocks that swallow everything. I will catch Exception and show ex.Message in an error MessageBox, owned by the form and titled with plugin.Instance.Name. The finally blocks stay as they are. In the overlay case the menu item stays checked after a failure, so a second click can still remove the overlay from the sectors that already got it. I will add a comment saying so.

Tests should check two things: reloading the map many times leaves no live old controls, and a plugin that throws produces one error box and leaves the app usable.